When a goody spawner can't find a free spot on the map, it still creates a goody entity and then leaves it unplaced. Each retry builds another one. A goody should be made only once a location is actually found, so that blocked maps don't pile up stray entities and exactly one goody appears once room opens.

Today GoodySpawnerHelper creates the goody through GameObjectFactory.CreateEntityByConfig as soon as it has a tag. Only after that does it call Util.TryToGetDestination. If no location comes back, the comment says the flag stays set so the next FixedUpdate tries again. Each of those attempts builds a new entity that never gets positioned. The cause is just the ordering: creation happens before the check that can fail. The fix is to move the creation inside the successful branch, right before ForcePosition. I'd rather do that than keep the early creation and destroy the entity on failure, because it avoids a build-and-teardown every tick and keeps the "positioned before it enters the simulation" guarantee intact. The count check against MaxTotalDebris and GetGoody stay ahead of it, unchanged.

The test needs to pin down the count. I make the whole grid Unplayable, tick the hall twice, clear one cell, and tick again. GameObjectFactory.createNewEntityCount should then rise by exactly one. That catches both the orphans created on failed ticks and a missing spawn once room exists.